On the campground recreation page, if loading the data fails, the page stays stuck. Errors are hidden from the user, but any partly loaded items stay on screen and the page never retries. Coming back to the page should reload cleanly after a failure.

Today the page's appearing handler checks `isDataBound`. If it is false, it starts `DefaultDataBindAsync(_campgroundId)` fire-and-forget and only then sets `isDataBound` to true. The bind's catch block suppresses every exception and does nothing else. So after a failure the flag stays true, and the page never binds again until it is rebuilt. `AllRecreationItems`, `HasCampgroundItems` and `HasLocalItems` can also keep partial or stale values. There is a second problem. The flag is set after the call starts, and the call runs synchronously up to its first await. An exception could reach the catch before that point and run its reset first. The later assignment would then overwrite the reset.

I'll set `isDataBound = true` before starting the bind. In the catch, I'll clear `AllRecreationItems`, set both `Has…` flags to false, and reset `isDataBound` so the next appearing retries. I'm keeping the catch silent so users still don't see errors, only an empty, consistent state. The sibling events page, with `bDataBinded` and `AllEventItems`, has the same pattern and needs the same fix. A test should make the bind throw and check three things: the collection is empty, both flags are false, and the next appearing calls the bind again.